On the Free edition the Asset Browser opens as if it were free, even though it has an upgrade pitch just like the Community and Organisation browsers. It should be locked on Free the same way those two are, so the edition matches what we sell.

Today `BrowserAccessService.FreeBrowsers` lists `AssetBrowser` next to `InternalFamilies`, `ProjectFamilies` and `ManufacturerBrowse`. Its doc comment says the Free floor lists the slugs of these browsers. So a Free user is entitled to the asset browser module, and `IsLocked(BrowserId.AssetBrowser)` returns false. That is the mistake. The asset browser belongs with the restricted browsers, not the free ones.

I'll take it out of the list and leave `IsLocked` alone. The list is where the free set is defined, and a special case in `IsLocked` would only hide the mismatch. I'm also making `FreeBrowsers` and `SlugFor` private, so other code stops treating them as the source of truth. Any caller outside the class still needs a look, and probably a different route. I'll rewrite the doc comment to name the three restricted browsers.

In `ModuleStartTests`, the Free-edition test should check that all three restricted browsers are locked, `AssetBrowser`, `CommunityBrowse` and `OrgBrowse`, by looping over them. It should keep checking that `InternalFamilies` stays open and that team governance is not entitled.